The editor sources in WpfFormsLib carry many using directives for namespaces they never use, including ones from other products and tools such as CUFormGeneratorUtil, uchet and libPyLoader. These stale imports tie the library to unrelated assemblies and clutter every file. Trim them so each file imports only what it needs.

This editor file in WpfFormsLib.classes.editor imports namespaces from outside the library: Ude, CUFormGeneratorUtil.gen and its py sub-namespace, WPF_NDPI_Demonstr.menu, libWpf, libFormsGen1, libPyLoader, libXmlRefsNs, and the uchet menu namespaces. I believe none of their types are used here. The same pattern runs through the other editor and forms files, so I am doing one sweep rather than a patch per file. I am not touching the references that are clearly used, such as Jint, WpfFormsLib.classes.fake, WpfFormsEditor.classes and the editor commands namespace.

The risk is extension methods and same-named types that resolve only through one of these imports. A removal like that fails at compile time, not at runtime, so building the solution is the real check. A usable test is a clean build that shows no new errors. After that I would like to drop the project references to these assemblies, but which ones become unused still needs a look across the whole project.